Two kinds of filters are translated to SQL wrongly. A not-equal comparison against null, such as `f.parentId != null`, does not come out as `parentId IS NOT NULL`. A comparison against a member of a static value, such as `f.lastActivity < DateTime.MaxValue.Date`, does not come out as a single parameter holding that date. Both should produce correct WHERE clauses, `WHERE (parentId IS NOT NULL)` and `WHERE (lastActivity < @0)`, so queries over optional references and date cutoffs return the right rows.

The null case is a string-suffix bug. When the constant visitor sees a null value, it checks whether SQLWhereStatement ends with "= " to pick between IS and IS NOT. But "!= " also ends with "= ", so the IS branch always wins. It strips two characters and leaves the "!" behind, giving something like "parentId !IS NULL". I will test for "!= " first. That case strips three characters and writes IS NOT. Everything else strips two and writes IS. One consequence: an operator other than equality or inequality followed by null now falls into the IS branch, not the IS NOT branch. Such a comparison is meaningless anyway, so I accept it.

The static case: when a static field or property is reached, the member visitor adds its value to ParameterList and writes a placeholder, with no regard for whether it is nested. For `DateTime.MaxValue.Date`, the inner `MaxValue` is visited while the outer `.Date` is being resolved. So it probably emits a stray parameter with the wrong value, and the outer member cannot get a real value to evaluate against. I will read the static value once. I will only emit the parameter when CallFromMember is 0, meaning a top-level access. In every case I return Expression.Constant of that value, so an enclosing member access can evaluate on it. I still need to check that the outer member handling really does evaluate `.Date` on a constant it gets back and emits exactly one parameter. Tests should pin down the exact clause and parameter list for both filters, and that the null comparison leaves ParameterList empty.